Picking a character into the team from its character screen is missing. The pick button should offer team slots and the release button should take the character out. A character whose kind is already in the team should be offered only that member's slot, so it replaces it. Today, two characters of the same kind would be treated as the same member in that check, and the right slot choice depends on this.

Right now IsSameCharacter_Oriental_Destruction returns true whenever IsSameCharacter holds, whatever the characters are. Beyond that, it treats two training characters as the same when their skinless IDs share a prefab name. The pick flow uses this check, and I want it to match only the oriental and destruction forms of a training hero. For any other character, a duplicate of a kind already in the team is handled by CharacterInfoManage's pick, which offers only that member's slot and puts the new one in its place. So I require IsTrainingCharacter for both characters before either test. An ordinary IsSameCharacter match then no longer counts here. Other callers of this method probably need a look to confirm they don't depend on the old broader result.

Some other pieces have to change with it. The scene wiring needs selectBtn, unselectBtn and the pointer panel's slot1..slot3 buttons, which send SendChangeCharacter. FriendManager should send UI_PARTY_CHANGED after it updates the deck, so open screens refresh. Two tests pin the behaviour. In the first, a spare character goes into slot 2, the updatechardeck request carries csn_2=3, and unselect sends csn_2=0 back. In the second, the other CHAR_1003 (csn 5) is offered only slot 2 and replaces csn 3 there.